In the print-preparation code, the local holding the number of rows printed per page is called totalRows. That reads like the grid's total row count and makes the page-count and page-range arithmetic easy to misread. Rename it so the code says what it means, with printing behaviour unchanged.

Right now `m` is copied into a local named totalRows. That value is then used three ways. It divides TheDataGridView.Rows.Count to get totalPage, which is bumped by one when there is a remainder. It sets m_CurrentRow to (fromPage - 1) times the value. In the branch that does not clamp, it sets m_EndRow to toPage times the value. In all three places the value is clearly the number of rows per page, not the total number of rows. The name contradicts the arithmetic, and someone could "fix" the division by mistake. I will rename it to rowsPerPage in every place it is used. The logic stays exactly the same.

The same kind of cleanup is going on in other files, such as exampleJp becoming examples and word1Cnt becoming inputCnt. So this is a pure naming change. The local is a method variable, so nothing outside the method depends on its name. A test is not really needed. A print-range check still helps, for example confirming that fromPage/toPage still starts and ends on the same rows.